When building or saving the sample workbook fails, the View button only writes the error to standard error and still asks whether to open the workbook. The user should see the failure, and should not be offered a workbook that was never written.

Today buttonView_Click wraps the whole build-and-save block in a try whose catch only calls Console.Error.WriteLine(ex). Execution then falls through to the "ask for viewing the workbook" prompt. So after a failed save, for example when "Sample.xls" is a directory, the user is still offered a file that doesn't exist, and nothing on screen says what went wrong. I'll keep the stderr write for diagnostics. I'll also show an error MessageBox with ex.Message and the caption "Workbook has not been created", then return so the view prompt is skipped. Returning is simpler than setting a success flag and checking it later. I'll also update the block comment, because it currently says the prompt is shown either way.

The tests have to change with this. ClickViewAnswerNo should return the caption of whatever box appears, not just whether the success prompt showed up. The success test should expect "Workbook has been created". The failure test should expect "Workbook has not been created", which proves the view prompt never appears, and it should still check that the exception reached stderr.